The plant fixture's tree file gives handle 101 the value "on", which probably matches what the OPC "Text" item returns. Because of that, the map-reload test can't tell which source a value came from. The tree value should be distinct, so a wrong lookup fails the test instead of passing silently.

The fixture writes plant.tree with "100 230.5" and "101 on", plus the server item files from cItems. In the moving-map test, handle 100 is first unmapped and reads 230.5 from the tree. After the map is rewritten to send 100 to OPC "Text", it is expected to read "on". That same string is also what the tree gives for 101. So if lookups ever mixed up handles or fell back to the tree wrongly, the test could still pass. I'd rather change the tree's 101 value to "closed" than touch cItems, because cItems feeds both Plant.txt and Gone.txt and is probably relied on elsewhere.

Other tests have to follow. The tree-read test now expects "closed" for 101. The moving-map test should also request 101 as a control, and assert the whole result array after each reload: 12.5, "on", "closed" while mapped, then 12.5, 230.5, "closed" once the mapping is removed. That pins down that only the remapped handle changes source.